The renderers disagree about what to call the series slots. One renderer says X, Value and Start, another says High, Low, Open and Close, another says Primary, Secondary and Both, and others say ForXAxis, ForYAxis or AllRows, even when they mean the same column. This makes the index maps hard to read and easy to get wrong. The series index names should become one small, consistent set that every renderer and index map uses, with each renderer's data-label formatting behaving exactly as before. Separately, the chart layer collection should be able to put its layers into drawing order, ascending by position, when asked.

The label-formatting method in this file builds an argument array for a template. It returns an empty string when there is no IndexMap or no template. It also returns empty when the point index is below the series minimum and the series has fewer points than the count the map gives for SeriesIndexes.X. It then fills "i" with the point index and "x" from the column mapped for X. It fills "y" from the column mapped for Value, or falls back to the index. The next argument comes from the column mapped for Start. Any of these becomes a DateTime through FromOADate when that column's azyv flag is set. Further on, it walks PointArray and converts each value the same way, keyed on an unclearly named member, azyi.

The trouble is that SeriesIndexes has grown a separate name per renderer for the same few slots. The other renderers are moving to a shared set: Count for the minimum-row requirement, Value for the main value column, XValue and YValue for the axis-bound columns, and DataPointIndex. This file has to follow. The old names will not exist, and keeping aliases would only keep the confusion alive.

Renaming here is more than a text swap, because the new meaning is the one that has to be kept. I map each slot as follows:
- The point-count guard in this file becomes Count, matching the guard the plot area now applies when it skips short series.
- The "x" column becomes Value.
- The "y" column becomes XValue.
- The following column becomes YValue.

This keeps each argument reading the same physical column through each renderer's MapSeriesIndex. That is what matters for existing templates. I still need to check each renderer's MapSeriesIndex switch, since one of them answers Count with 3 and another with 1, for example. The guard must still compare against the number of columns that renderer actually needs. The null and empty checks and the FromOADate conversions stay as they are. For the PointArray loop I switch the flag check to the named IsSorted member, which I take to be the readable name for that flag. That is worth confirming, because it decides whether the value becomes a date.

I also add the same `Vector` alias for OrientationKind that the sibling rendering files are gaining. Nothing in this file needs it yet, but it keeps the using blocks uniform, and it is harmless as long as no other type named Vector is in scope here.

For ordering layers, the plot area needs them in ascending position. I sort the collection's InnerList with ChartLayer.LayerComparer constructed with true, which I take to mean ascending. I do not rebuild the list through the public insert path. Sorting InnerList directly avoids the OnInsertComplete hook, which must not run again for layers that are already owned. After a sort, IndexOfLayer returns new positions, so any caller that cached indexes must re-query. Layers with equal positions may end up in any relative order, because List sorting is not stable. If that matters for drawing, the comparer needs a tiebreak.

Tests should cover these points:
- A template on a series with fewer points than the renderer's Count slot yields an empty string when the index is below the minimum.
- "x", "y" and the following argument pick up the columns each renderer maps for Value, XValue and YValue.
- Date-flagged columns still come out as DateTime.
- Sorting a collection whose layers were added in mixed order leaves them ascending by position.